The LateUpdate logic in SmoothFollow is hard to read. Its locals are called num, num2, num3 and so on, every transform access goes through a ((Component)this) cast, and there is a leftover vector assignment that does nothing. Anyone tuning the follow camera has to decode it first. I want it readable, with meaningful names and plain member access. The camera must behave exactly as it does now.

Right now LateUpdate returns if there is no target. It reads the target's yaw and its height plus the height offset, and reads the camera's own yaw and height. It moves the yaw toward the target's with Mathf.LerpAngle and the height with Mathf.Lerp, each scaled by its damping times Time.deltaTime. Then it puts the camera at the target, backs it off by distance along the rotated forward vector, overwrites y with the damped height, and calls LookAt. The math is fine. The problem is only that it reads badly: the locals num through num5 say nothing, every call is wrapped in a ((Component)this) cast, and a stray Vector3 local receives an assignment and is never used.

I'll rename the locals for what they hold: wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation. I'll use the transform property directly and drop both the useless copy and the extra num5 temporary. I'm keeping the statement order, including the two separate writes to transform.position, so the behaviour stays identical. I'm not folding it into a single expression, which would invite subtle changes. The comment on damping stays. SmoothLookAt gets the same cleanup, including its rigidbody access in Start. A check should confirm the camera's position and rotation match the old code frame for frame, including when yaw crosses 0/360 and when target is null.